When a player tries to buy a wheel upgrade without enough coins, the out-of-coins popup opens but does not show how many more coins are needed. The message should read "You need N more coins to unlock. Buy more?" with the real shortfall, so players know what to buy.

In both places where an upgrade fails for lack of coins, VehicleMenuManager sets VehicleUpgradeMenuListener.CoinsNeeded to upgradePrice minus UserPrefs.totalCoins and then switches GameManager to OUTOFCOINSWHEELUPGRADE. Between those steps it calls string.Format to build the "You need {0} more coins…" text, but the result is never stored, so the formatted message is lost. Whatever the popup then displays is probably stale or left over from an earlier popup.

The fix is to store the formatted string in GameConstants.POPUP_MESSAGE before the state change in both branches. That is probably the field the popup reads, though I still need to check that the OUTOFCOINSWHEELUPGRADE screen actually reads POPUP_MESSAGE and does not overwrite it. The two branches need the same edit. A test should put the player short of coins, trigger each branch, and check that POPUP_MESSAGE contains the exact shortfall, for example 180 when the price is 500 and the player has 320, before the state changes.